When a localized object is registered for later refresh, the cached entry takes its module from the object's type. That can differ from the module the object was actually localized with. Refresh then reloads strings from the wrong module. The cached entry should keep the module used at localization time.

Today `CachedLocalizedObject` ignores whatever module the caller used. Its constructor calls `LocalizationHelper.Instance.GetModuleNameForType(obj.GetType())` and stores that as `Module`. The registration code further down already has a `module` value in scope when it adds the entry to `LocalizedObjects`, and that value is what the object was localized with. If the two disagree, for example because the caller passed an explicit module or the type maps somewhere else, a later `Refresh` re-localizes against a different module than the first pass did.

The simplest fix is to pass the module into the constructor and store it as given. That way registration and refresh cannot drift apart, and I don't need to recompute anything or add another lookup. The doc comment needs updating to match. Even though the `params` array comes last, adding the new parameter before `localizationIdPrefix` means the existing call site must be updated to pass it. I should search for any other constructions of `CachedLocalizedObject` and update them too. A test should localize an object under an explicit module that differs from its type's module, call `Refresh`, and check that the strings still come from the explicit module.